In the controller read routines for default, extended and string parameters, the local flag that decides whether the parameter file gets saved after the read loop is called `messageFlag`. It has nothing to do with messages. It is set as soon as any item is dequeued. A reader has to rely on the nearby comments to learn that it controls the single save to the workspace file. Please give it a name that says what it tracks, consistently in all three methods, so the save condition reads correctly. Behaviour must not change.

ReadDefaultParameter, ReadExtendedParameter and ReadStringParameter share one shape. A local bool starts false and the method loops while its queue has items. It returns early if IsStop is set. Otherwise it sets the bool to true, dequeues a ControllerRwItem, updates CurrentStatus, calls ReadParameter and increments CurrentStep. After the loop, a true bool triggers one WriteParameters call to McsProject.ParameterWorkspacePath. The bool is `messageFlag` in all three methods, yet it is never used to show or suppress a message. It only records that at least one item left the queue.

The name misleads, and the comments have to make up for it. They explain that the flag is set once any item is dequeued, so the file is saved even if every read failed, and that a stop returns before the save. I will rename the flag to `anyDequeued` in every place it appears: the declaration, the assignment inside the loop, and the check after the loop. With that name, "if (anyDequeued) save" reads as the rule the comments describe. I considered names tied to success, such as "anyRead", but the flag is set before ReadParameter runs and whatever the response is, so a success name would misstate it. Restructuring the loop, for example checking the queue count up front, would be a behaviour-level change, and that is not what is wanted here.

Behaviour stays identical. The early return on IsStop still skips the save. A queue that is empty on entry still produces no write. The assignment still comes before the Dequeue, so a failed read still leads to a save. One oddity remains: ReadStringParameter sets CurrentStatus to "Read ExtendedParameter", which looks like a copy-paste. It is a separate issue, and I leave it out of this rename. The flag is local to each method, so no callers are affected. No other files are changing alongside this one, so there are none to check for lingering uses of the old name.

This is a pure rename, so existing tests should pass unchanged. If tests exist or get added, they should pin the save semantics for each of the three methods. WriteParameters runs once after the loop when items were dequeued, even if every read failed. It does not run when the queue starts empty. It does not run when IsStop causes an early return.